There is no test that covers the flying sack's bonus screen from start to finish. A player can tap the sack right after the screen opens, before it has made its first hop. In that case the coin should fly to the win target and the screen should close. The sack's win should then be credited to the player's balance exactly once, and no errors should be thrown along the way. I want this scenario pinned down by a test so that a regression in the early-tap path shows up before release rather than in players' balances.

Today the test class checks the payout logic directly. It calls service.addFlyingSackToSpinResult with a catch flag and an amount, then compares player balances. The last existing test does this with false and 200 and confirms the balance stays the same. Nothing drives the actual FlyingSackScreen behaviour: the close button, the coin path, the particles and the closing sequence. So the interaction between the screen's animation timeline and the payout callback is untested. The risky case is a tap that arrives before the sack's first hop, when the animation state may not be set up yet.

I want a test that builds the screen the way Machine.showFlyingSack would open it. First I load the SLOT_SACK machine with a fixed reel result and spin it so that result.flyingSackWinAmount is filled in. Then I set up a camera tagged MainCamera and the sound host, which the screen probably relies on. Next I make a prefab carrying a BoxCollider, Screen and FlyingSackScreen, and wire every serialized field the screen reads to a named child: close button, sack object and sprite, coin, coin path, particles, dark layer, instructions and score text. The coin path needs some nodes, so I give it three points. I instantiate the prefab and use it through IFlyingSackScreen, not the concrete type, to match how the machine talks to it.

The close action stands in for Machine.onFlyingSackEnd: it forwards win and didCatch to addFlyingSackToSpinResult and records winAmount. After setInitialCoinAmount with five times the bet as the second argument, informAboutCoinTargetPosition and StartMoving, I simulate the click at once, before any frame runs. That is the edge case: the tap lands before the first hop. Running the engine loop for 8 seconds should be enough for the coin flight and the close to finish. That length is my guess and I may need to tune it.

The assertions need to cover four things. No engine exceptions were logged, and I clear the list after the spin so nothing from loading and spinning counts. The callback reported 200. The balance rose by exactly 200, so the win is paid once and not twice. No FlyingSackScreen object remains, which shows the screen actually closed. I expect 200 because that is the sack win this reel layout produces; if the spin result gives a different flyingSackWinAmount, the expectation has to follow it.

Only the test file changes, plus a using static import of MelriRia.Example.FirstScene so that Load, Spin, R, N2, N3, Prefab, Child and Bet read without qualification. I still need to check that those helpers exist there with the signatures I am assuming. If the screen throws on the early tap, this test will surface it, and I will fix that separately.